Statements that carry a balance forward show the wrong opening figure when a payment in the period pays off an invoice from an earlier period. Such an invoice is no longer open, so its amount never reaches the balance forward. Whether a paid invoice's amount belongs in the balance forward should depend on whether the invoice is dated before the statement's From date, not on whether the payment is a prior or a current one. Balance-forward, original, open and combo statements should all get this right for any chosen period, not only November 2026.

Today every statement style in this window calls StatementProcess.ProcessPayment with the payment transactions, the statement data set, the statement date, the session, the invoice links, the combine flag, a prior/current boolean, the statement type and the A/R account. The comment in the balance-forward path already says the true/false flag is the only thing that differs between the prior-period call and the in-period call. Nothing about the start of the period reaches ProcessPayment, even though the user sets it in dateFrom.

Inside ProcessPayment, that flag decides whether an applied amount goes into BalanceForward. A current-period payment skips the add both when the invoice is already in ListOfInvoices and when the invoice has to be looked up with Invoice.Find. That is the wrong test for the lookup case. An invoice that is found but is not in the open list has been fully paid. If it is dated before the period, its amount was owed at the start of the period and has to be added back. If it falls inside the period, it should not be. Whether the payment is current says nothing about when the invoice was dated. So ProcessPayment needs the period start and should compare workInvoice.TxnDate against it with a strict less-than. An invoice dated exactly on the From date therefore counts as in-period. When the invoice is already in ListOfInvoices, the amount should be added whatever the flag.

I could try to infer the period start from statementDate or from the invoice links, but statementDate is the end of the period and the links do not carry dates. Passing dateFrom.DateTime explicitly is simpler and matches how ProcessInvoice already takes both dates. I will put the new parameter right after the statement date, as ProcessInvoice does. That means all five ProcessPayment call sites here change together: the balance-forward prior call, the original in-period call, the open call (which passes null links), and both combo calls. The open style has no current-period pass, but it still goes through the same lookup branch, so it needs the date too. The isCurrent flag stays in the signature because other logic in ProcessPayment probably still uses it; I need to check that before touching anything else.

The related routine near the top of StatementProcess adds the applied amount to BalanceForward when the invoice is already listed. That amount is negative, so the sign should flip there as well, or the two routines will disagree. I still need to look at any other callers of ProcessPayment outside this window so they pass a start date too.

The tests currently hard-code November 1–30, 2026, so the print helper should accept From and To dates, with November kept as the default. A new test should print a later period for a customer whose earlier invoice is paid inside that period. It should check that the Bal Fwd row includes that invoice's amount and that an invoice dated inside the period is not counted twice. The existing November expectations for Harbor Deli and Main Street Store must still hold.